When a device vanishes from the socket bridge while a channel to it is open, the connection does not shut down cleanly. Examples are a reboot into download mode or a network drop. Writes to the dead stream only handle the disposed-stream case, so an I/O failure escapes to the caller instead of closing the connection. Cancelling a shell command also needs to end quietly with an empty result. Cancellation should not re-enter disconnect or raise spurious errors. Devices that are gone should drop out of the device list reliably.

Right now the packet writer and both raw write paths (span and async memory) catch only ObjectDisposedException and then call Disconnect. When the peer goes away, the stream can just as well fail with an IOException, and that one goes straight out of the write. Because of that, the Socket bridge never tears the connection down and keeps listing the device. Disconnect also raises the closing event before it cancels `_cts`. Handlers that react to closing therefore run while the token still looks live, and the later CLSE write can fail and call Disconnect again.

I will widen the filter to both ObjectDisposedException and IOException. I use an exception filter rather than catching all exceptions, because argument and logic errors should still surface. Inside the handler I call Disconnect only when `_cts` has not yet been cancelled. A failure that happens while we are already tearing down then returns -1, or is swallowed, instead of recursing into the lock. For that guard to mean anything, `_cts.Cancel()` has to run before the closing event is invoked, so I swap those two steps. The Shell read loop gets the same widened catch, so it closes on an I/O failure as well.

Two tests should pin this down. The first runs a shell command that sleeps longer than a short cancellation token, and its result should be empty. The second opens a socket-bridge shell, reboots the device into download mode, and waits until the device disappears from the socket device list. Both must finish without throwing.